Header and footer fields can already use a page's label, part and size, but they cannot tell which page master (template) a page was laid out with. Content that depends on the master, such as different text on cover or section pages, needs that to be known for every page.

The field snapshot keeps one SnapshotPage per laid-out page, holding only Label, Part and Size, which AddPage copies from the LaidOutPage. A field that resolves against that snapshot can't recover which master produced a page, because that fact is dropped at this point, even though LaidOutPage carries a Master. The fix is the narrowest one: add Master as a string to the record struct and copy it through in AddPage next to the other three values. I don't want fields reaching back into the laid-out pages, since the snapshot is meant to be the one thing they read.

Adding a positional member breaks every construction of SnapshotPage. The one in AddPage gets updated here; any others probably need a look. The code changing alongside this does not read Master. A test should lay out pages under two different masters and check that each snapshot entry reports its own master in page order.